Three problems exist in the Healthbox Go service today. When the nominal flow rate is set, only the nominal value is sent, so the minimum stays unchanged and its percentage of the nominal drifts. Reading default nominals keeps only the first room from the device response and drops the rest. Checking for a CO2 sensor fails with an exception if two sensors report the same sensor type. All three should work: the minimum should follow the nominal, every room's default should be returned, and duplicate sensor types should be tolerated.

In SetNominalFlowRateAsync I already compute newMinimum as absNominal times currentPercentage over 100, but only SetNominalFlowRateAsync on _decisionService is called. The computed value goes nowhere, and the doc comment admits as much. The intent is clearly to keep the minimum at the same percentage of the nominal, so I'll call _decisionService.SetMinimumFlowRateAsync(newMinimum) right after the nominal call, inside the same try, so the existing Refit.ApiException handling covers it. I'll rewrite the summary to describe that. Ordering matters: setting the nominal first avoids a minimum that briefly exceeds the old nominal when scaling up. A test should check that both calls happen in that order and with the expected minimum.

In the default-nominals method, only defaultNominalResponse[0] is added to result. I'll loop over every entry instead. I'll use indexer assignment rather than Add, so a repeated room overwrites the earlier value instead of throwing. That means the last entry for a room wins. Enum.Parse still throws for unknown room names, and that exception still isn't wrapped. That behaviour stays as it is, and I'll keep the comment accurate about it. A test should feed several rooms and assert that all of them come back.

In IsCo2SensorConnectedAsync, ToDictionary on SensorType throws on duplicate keys. I'll group by SensorType and keep the first element of each group, so the result is deterministic and matches the updated summary. Null filtering stays in place. The "co2" lookup stays case-sensitive. A test should pass two sensors with the same type and confirm the method returns normally, including when the duplicated type is "co2".